When a nested Mastercam drawing is posted after nesting, the NC output isn't what's expected: the nested sheet's own program, named after the material, should appear next to each part's NC file in the material output folder. Posting should also not happen when the drawing fails to open.

Right now, when DoNotPostNestedDrawing isn't "1" and the nested drawing file exists, the code calls FileManager.Open without checking its result. It then gathers operations with SearchManager.GetOperations(true) and posts any it finds through OperationsManager.PostOperations into material.SafePath. The existence check says nothing about whether the open worked, so a failed open could still lead to posting whatever is in the current session. I'll use FileManager.Open's return value as the gate instead. That also handles a missing file, presuming Open returns false in that case, which I should confirm.

Rather than looking up and posting operations myself, I'll hand the whole drawing to NCIManager.Instance.CreateNci(null, material.SafePath). A null operation list should mean "all operations", but I still need to check that, and also check how it names its output. Then Mastercam.Database and Mastercam.Operations are no longer used here, so those usings go. The automated test should stop accepting any *.nc file and require both part.nc and material.nc in the output folder.